In two argument-handling spots in the Flash engine, the result of args.Get is stored in a variable called value, though it is really an error indicator. This misleads readers into thinking it holds the fetched argument. Rename it so the code reads correctly, with no behaviour change.

In both blocks, args.Get(sc, 0, out referenceValue) writes the actual argument into referenceValue and returns something that is non-null only when fetching failed. The existing comment in the first block says exactly that. The code stores this return in a local named value and then passes it to sc.PushUndefinedIfSilent. Anyone skimming would assume value is the argument being stored, while the real data sits in referenceValue. That is the confusion I want to remove.

I'll rename the local to error in both places, including the null check and the argument passed to PushUndefinedIfSilent. That keeps the logic identical. I considered changing the Get signature to return the data and report failure another way, but that touches every caller and goes beyond a readability fix. Both blocks follow the same pattern, so I change them together. Other callers of args.Get elsewhere in the file probably deserve the same check. No test changes are needed, since behaviour is unchanged. Existing tests for the failure path, where Get returns non-null, should still pass.